A floating view model opened through the master view model's floating-open call never gets its navigation-enter hook. Anything a floating does on entry, such as loading data or setting up state, silently never runs. A newly opened floating should receive that notification as soon as it joins the master's floatings, once per open.

Right now the floating-open method builds the instance and adds it to `_floatings`, then casts it to `T` and returns it. `OnNavigationEnter` is never called on it. A subclass that overrides the hook, as a floating normally would to start its work, is left without it. I call `instance.OnNavigationEnter()` right after the add and before the return. The floating is then already registered in `Floatings` when its hook runs, and code inside the hook that looks at the master's collection finds itself there. It also sits inside the existing try, so whatever the current catch does with an exception from construction also covers an exception thrown by the hook.

The test uses minimal sealed subclasses of `MasterViewModel` and `FloatingViewModel`. The floating counts how often its hook is entered. The test opens one floating with a null argument and checks three things: the returned instance is the only entry in `Floatings`, it is the same object, and the hook ran exactly once. The exact count of one also catches any future change that calls the hook twice.